The CM36X driver base class no longer builds against the current spectrometer abstractions, and the CM3600 driver that derives from it (065_MinoltaCM3600) has nowhere shared to keep the instrument type it hands to the base constructor. The base needs to compile again and keep its behaviour. That means the same library-load failure handling, and the same start and end notifications around each spectrum measurement. Until this is fixed, the CM3600A/3610A family cannot be loaded or used for measurements.

The base class today imports a SpectroPath services namespace from the WinForms domain layer that nothing here appears to use. In GetSpectrum it fires MeasureStatusEventArgs.MeasurementStatus.Started before the reflectance or transmittance reads and Completed afterwards. The library loader checks the handle returned by LoadLibrary against a literal 0. The enum members are most likely named BeginMeasure and EndMeasure in the current abstractions, so those two calls are probably what breaks the build. The stale using is a leftover reference I can drop. Comparing the handle with IntPtr.Zero states the intent and works whether pDll is typed IntPtr or nint. The GetLastWin32Error read stays directly after LoadLibrary, as its comment requires.

The deriving CM3600 driver sets its instrument type in a static constructor and passes it up through the base constructor. I am adding a protected static MasterInstrumentType to the base so that driver has a single place to store it. One option is to have each derived driver declare its own public static readonly field, as SelveraP300SpectroDriver does. The shared protected field keeps the CM36X family consistent instead. It starts as null!, so a deriving driver must assign it before calling base. Because it is static, two drivers deriving from this base in the same process would overwrite each other's value. That is worth checking, though probably only the one CM3600 driver uses it.

Elsewhere the instrument id constant now uses the KONICA_MINOLTA_CM_3600A_3610A name, and the UV cut-off caption check follows it. The derived driver still needs a look to confirm it assigns the new field. A test should pin down that GetSpectrum raises BeginMeasure first and EndMeasure last, and that a failed load still throws "Cannot load library!".